The ContinueWizardPage designer setup calls BeginInit and EndInit directly on the picHeading PictureBox. Those members are explicit interface implementations of ISupportInitialize, so this form is not reliably accessible. The page should build and set up its heading picture through the interface.

Inside the component initialization of ContinueWizardPage, picHeading is created as a PictureBox. Its setup is wrapped in picHeading.BeginInit() before SuspendLayout and picHeading.EndInit() before ResumeLayout. PictureBox implements ISupportInitialize explicitly. That means BeginInit and EndInit are probably not callable through a PictureBox-typed reference, and that is most likely why this code is a compile problem. The usual designer pattern is to cast to ISupportInitialize at both call sites. I'll do exactly that and keep the bracket around the same block of setup.

The other choice would be to drop the calls entirely. But they keep the control from reacting to property changes halfway through initialization, so keeping them through the interface is better. The file needs ISupportInitialize in scope. It lives in System.ComponentModel, which the componentResourceManager use suggests is probably already imported, though I still need to check. The call order stays the same.

Other pages with the same pattern may need the same cast. A build of the page, plus opening it so the heading picture still shows, is the check.